A remove-ads state saved in the player's preferences currently lifts ads on its own at startup, even when billing has not reported the purchase as paid. Ads should be lifted only from billing's paid answer, so the ad state always matches what billing reports.

Today the load routine in ManagerVars reads killPub from PlayerPrefs next to the vibration, music and sound flags. setKillPub, documented as called only when billing answers the remove-ads purchase as paid, also writes that key. So after one paid answer, every later launch starts with ads lifted from the saved value alone. I want killPub to have a single source, the billing answer. I'll stop reading the key at load and stop writing it in setKillPub, leaving it as an in-memory flag that starts false each session. I'll also update the summary comment to say that no saved value lifts the ads. Keeping the write but ignoring the read would leave a dead key behind, so I'm dropping both.

One edge case is installs that already have killPub saved. The key stays in their prefs but nothing reads it any more. A returning buyer now depends on billing reporting the purchase again, and I still need to check whether the billing layer re-queries owned items at launch. The test should start a run with prefs holding "killPub":"1" and check that it shows the same banner line as an unpaid run. The purchase-log assertion can match any item id rather than a fixed one.